On the OverTime report, saving a mail schedule and then opening it again brings the saved filters back into the wrong boxes. The employee ID, employee name, shift, category, type, swipe card, designation, gender and OT status fields each pick up a neighbouring value, or none at all. The same misplacement happens both when a saved schedule is loaded on page load and when one is opened for modification. A user who reopens a schedule should see exactly the filters they saved, in the fields they saved them from. Otherwise editing and re-saving corrupts the schedule.

When a saved schedule comes back, the page splits the stored string on separators into an array of key=value pairs. For each pair it takes the part after '=' and stores it in hdnValue by position. It then assigns controls by fixed index: the employee ID from hdnValue[2], shift from [3], name from [4], category [6], type [7], swipe card [10], the email parent id [11], designation [12], gender [13], and OT status [14]. That happens in two places, the load path on first entry and the modify path. Both use the same hard-coded positions.

Those positions don't match the order in which the save path writes the fields. The values being read are shifted relative to what was stored, so each control gets the wrong slot. I probably need to check the save code once more to confirm the exact order. From that order, employee ID sits at 0 and shift at 1. The name is at 5, category 7, type 8, swipe card 11, email parent id 12, designation 13, gender 14, and OT status 15. I'll remap both readers to those indices. Parsing by key name instead of position would be sturdier. But both readers and everything around them rely on the positional array, so I'll keep the fix to correcting indices and leave the format alone.

Both blocks have to change together, or load and modify will disagree. The two blocks also differ in post-processing. The load path replaces "~" with "," in the ID and name, while the modify path replaces "''" with "'" and "%" with a space in the name. I'll keep that behaviour as it is and change only which slot each field reads. The modify path doesn't set OT status or the email parent id, and I won't add that here. An edge case is a stored string with fewer pairs than the highest index read. It would still throw on the higher indices, as it can today, so I'll confirm that saved strings always carry every field.

A test should go through the real round trip. Open the page in email-schedule mode and fill in a distinctive employee ID, name, swipe card, shift, gender and OT status. Save, reload in the same mode, and check that ID, name, shift, gender and OT status come back in their own boxes. Those fields sit at both ends of the array, so an off-by-one in any direction would show.